After a score, the NPC walks back to its center spot, but it is reported as moving the whole way and cannot block once it arrives, because its colliders stay off. It should stay out of the moving state during this return and be able to block again at the center.

Right now `MoveToSpot` sets `myMoveState` to `MoveState.moving` before starting `RunToSpot`. So for the whole trip back to `CenterSpot` the NPC counts as moving, and other code probably keys off that state in ways that matter here; that still needs a look. `Shoot` also calls `DisableCols()` before it checks `hasBall`. When the NPC has no ball, the coroutine exits early with the colliders already off, and nothing I can point to turns them back on. I will have `MoveToSpot` set the state to idle and move `DisableCols()` after the `hasBall` guard. That way colliders are only turned off when a shot really happens.

The existing test lets `Game.Run(300)` go in one call and then checks only the final position. Instead I will step the 300 frames one at a time and assert on every frame that `myMoveState` is never `moving`, so a short spell in that state gets caught. The position check against `CenterSpot` stays as it is. After it I will assert that every collider in `allCols` is enabled, to pin down that the NPC can block again.